The code in Board that turns random fruit items into pre-picked power-ups is hard to read. It has throwaway locals, double-negated null checks, and a coin-flip variable named `index2` that says nothing about its purpose. Please tidy this part so the intent is clear at a glance. Gameplay must stay exactly the same: the same items are eligible, the same random picks happen, and the same breakers appear.

Right now the method copies `GetListItem()` into a local `list` that is only iterated once. It filters with `!(item == null) && !(item.node == null)`, which is just a clumsy way to write two not-null checks. When applying a pre-picked power-up, it stores a random index in `index` only to read `itemCanChange[index]` on the next line. It also draws `UnityEngine.Random.Range(0, 2)` into `index2`, and that value only decides whether the col/row power-up becomes a row or column breaker. This is a readability cleanup, not a bug fix.

I'll iterate `GetListItem()` directly, write the null checks as `item != null && item.node != null`, inline the item pick, and rename `index2` to `rowOrColumn`. The order of the `Random.Range` calls has to stay the same, so seeded or reproducible runs pick the same items. That means I keep the coin flip as a separate draw after the item pick, even though only one branch reads it. One thing to check: Unity objects override `==`, and `!=` uses the same override, so destroyed objects still count as null. No other code changes. A test with a fixed seed should confirm that the same items get the same `Next` breaker and that the counters such as `GameBeforeItemColRowBreaker` drop by the same amounts.